The list control and list item classes used across the app now expose their settings as properties instead of Set/Get method pairs: border, display mode, item height, items, selected index, and an item's name, subtitle, description text and state flag. The title-height helper and the detail-mode enum value have been renamed too. The main status summary screen still calls the old methods, so it no longer builds. It needs to move to the new API and still show the same four rows (real-time scanning, updates, subscription, infections), with the same images, subtitles and click-to-confirm message.

Today this screen builds a FileListView under the drawn title. It uses the old setter methods: SetBorderStyle(None), bounds starting one pixel below DisplayHelper.GetTitleHeight(), SetSelectedIndex(0), SetMode(Details), and an item height of a quarter of the remaining client height. It then seeds the view through SetItems with an ArrayList of four null FileListItem slots. The four Set*Variables methods each build a FileListItem with SetTitle, SetResolved(true), SetSubtitle and sometimes SetDescription, then put it into a fixed slot through GetItems()[n]. OnListClicked reads GetSelectedIndex(), and ScanSelected's real-time case shows GetDescription() of item 0 in a yes/no message box.

The need is purely an API change. The list and item types now use properties, and the other screens that use them (the infected-files list, the details form) are moving at the same time. So this file has to follow or it won't compile. I map each call one to one. The border, the display mode (now ListViewMode.Detailed), the item height through the IListControl cast, the item list and the selected index on the view all become property reads or writes. On the item, the title becomes Name, the subtitle becomes Subtitle, the description text becomes Tag, and the resolved flag becomes Selected. DisplayHelper.GetTitleHeight() becomes DisplayHelper.Height. SetSelectedIndex and SetImage keep their method form, so I leave those calls alone.

I could wrap the new properties in local helpers that keep the old names, which would leave this file untouched. But that spreads two vocabularies through the code, and the other screens already use the properties directly. A straight rename keeps them consistent. I also don't want to change behaviour here: the layout maths, the four-slot seeding and the slot indices 0 to 3 all stay as they are.

There are a few points I need to check rather than assume. Mapping SetResolved(true) to Selected = true only keeps behaviour if Selected really drives the same painted state that Resolved did. The infected-files screen makes the same mapping (Selected = !CurrentlyInfected), which suggests it does, but I should look at the setter. Next, Tag now holds the confirmation text and is passed straight to ShowMessageBox. If Tag is typed as object rather than string, that call needs a cast or ToString, so I need to check its declared type. Assigning by index into Items also depends on the property returning the live backing list, not a copy. Otherwise the Set*Variables writes would be lost, and I need to confirm that too.

Only the real-time item sets a description, and in two branches. The enabled case offers to disable. In the disabled case, the text depends on whether the setting says real-time is on (the database-corrupted message) or off (offer to enable). The other three items never set Tag, so only case 0 reads it, and that stays true. A negative infection count still leaves the subtitle unset.

A test should check several things. The view comes up with exactly four rows in Detailed mode, below the title, each a quarter of the area tall. Each row shows the expected name, subtitle and image for the given scanner, licence and infection states. Clicking the first row passes the matching message text to the message box for all three real-time branches. The selected index given to ScanSelected should be the clicked row's index.